When a GIF frame is marked "restore to background" and the next frame covers a smaller area, the decoder clears only the new frame's rectangle. Pixels from the old frame stay visible outside it, so animated creatives show stale, wrong imagery.

Right now the frame-decoding path calls PrepareTexture with the current frame's imageHeader. That call applies the disposal `method`, so the clearing uses the incoming frame's rectangle. The GIF rule is that disposal acts on the area the previous frame occupied. When both frames share a rectangle this makes no difference, which is probably why it went unnoticed. It breaks once the next frame is smaller or offset. I'll keep the header of the last decoded frame in a field and pass that to PrepareTexture. For the very first frame there is no previous header, so it falls back to the current one. I'll record the header after FinalizeTexture, so it applies to the following frame. I still need to check whether a loop restart or re-initialisation should clear that field.

The test should take the 320x50 animated creative and set the first frame's packed byte to 0x09 for clear-to-background. It should also shrink the second frame's height to 25, so it covers only the top half. After decoding twice into one texture, it should assert the expected colour at a point inside the second frame and at a point in the cleared area outside it. That pins down that disposal clears the earlier, larger rectangle.